On Mono, forms that contain an XFTextButton throw "Cannot create a child list" while they are being built. This happens when the designer binds the control to "table.column" of a DataSet whose tables only exist after EndInit. .NET waits for the DataSet to finish initializing. These forms need to open on Mono the same way they do on .NET, with their bindings still working.

Today XFTextButton returns base.BindingContext as soon as it has one. Mono resolves each binding against the data source at once, and during InitializeComponent the DataSet is still between BeginInit and EndInit, so the table is missing and it throws. .NET avoids this by waiting for the DataSet's Initialized event. Rather than rewrite the generated designer code on every form, I am following what XFComboBoxTree and XFComboBox do. The control reports a null BindingContext while a shared deferral helper says binding is deferred. That lasts until the handle is created or the application first goes idle, and by then InitializeComponent has ended. After that the helper calls OnBindingContextChanged so that Mono binds the control for real.

The override has to guard against bindingDefer being null, because the base constructor may read BindingContext before the field is assigned. The setter still passes the value through. The helper only triggers the recheck when the control has data bindings and has not been disposed. A test should open a form with an XFTextButton bound to a DataSet that is still initializing, on Mono, and check that no exception is thrown and Key shows the column value once the form is shown.